In GetPoints, and in the PlayerController partial class, a private string field called `name` holds the box-image name of the item kind to restock. On a MonoBehaviour, that field hides the inherited `name` of the object itself. The compiler warns about it, and readers easily take `SetupItem`'s checks to be about the GameObject's own name. One doc comment even describes it that way. Please rename the field so the code says what it means and the warning goes away. Restocking and discount behaviour must stay exactly as it is.

GetPoints declares `private string name;` next to `itemNew` and `levelContr`. The public `setNewItemsOnLevel(item, pers30, pers50, pers70)` writes it from `item.GetComponent<ForBox>().boxImage.name`. It then rolls a discount tier and starts one of the restock coroutines. `setNewItemsOnLevel30`-style routines, `setNewItemsOnLevel50`, `setNewItemsOnLevel70`, `setNewItemsOnLevel70MultiCooc` and `setNewItemsOnLevel70Tablet` each copy the field into a local `itemName` before waiting. They write it back after the wait and then call `SetupItem`. `SetupItem` clears `itemNew` and branches on the string: "fridge_m", "washer_m", "tv_m", "Microwave_m", and so on down to "mixer_m". The same pattern appears in the PlayerController partial class.

The trouble is the identifier itself. A MonoBehaviour already inherits `name` from UnityEngine.Object, so this private field hides it. That earns a compiler warning. Worse, it makes every `name == "fridge_m"` read like a check on the GameObject's own name. The PlayerController summary for `SetupItem` says exactly that: "the kind given by this object's name". That is simply wrong, because the value comes from the box image of the purchased item. Anyone trusting that comment might rename the GameObject in the scene and expect restocking to follow.

I could silence the warning with the `new` modifier. That keeps the misleading spelling, so I prefer not to. I could also pass the kind as a parameter to `SetupItem` and the coroutines. The save-and-restore of `itemName` across the wait suggests the value really wants to travel with each routine. But that reshapes several methods, and the current restore already protects against overlapping restocks. A plain rename to `boxName` says where the value comes from, clears the hiding, and changes no behaviour. I'll also reword the doc comments that mention the field, including the PlayerController summary that speaks of "this object's name".

The edge case that matters is an occurrence I miss. Once the field no longer hides the inherited member, any leftover `name` in these classes still compiles. It now reads or writes the GameObject's name. A missed comparison would quietly never match, so nothing would spawn. A missed assignment in a coroutine would rename the GameObject itself. So I'll rename every comparison in `SetupItem`, every capture and restore in the coroutines, the assignment in `setNewItemsOnLevel`, and the `multicooker_m` / `tablet_m` checks that pick the -70 routine. After that I'll search both classes for any bare `name` left over. The field is private and not marked for serialization, so I expect no scene or prefab data to depend on it. Still, that is worth a quick look.

PlayerController carries the same field, the same `SetupItem` chain and the same coroutines. It needs the identical rename in the same sweep so the two classes stay consistent. The other files of that partial class also need checking for references to `name` that mean this field. Small renames nearby, like `mis` becoming `progress` in the task text, are cosmetic and change no output.

A test should pin down several things. Calling `setNewItemsOnLevel` with an item whose box image is named, say, "tablet_m" should still pick the tablet -70 routine when the roll reaches that tier. When the wait ends, `SetupItem` should place an item from the matching spawn list. The GameObject's own `name` should come out unchanged. Starting two restocks of different kinds back to back should still restock each with its own kind. When every spawn point is taken, `itemNew` should stay null and no discount should be applied.